In fireController, the field holding the player's current vehicle is named `temp`. The name suggests a throwaway scratch value. In fact it is the object that gets registered with RespawnPlayer, tagged as the player, and used by fireRocket for the rocket's spawn position, rotation and velocity. Readers keep misreading what it holds and how long it lives. Rename it so the name says what it is, and update the doc comments that mention it. Behaviour must not change at all.

The private field `temp` in fireController holds the vehicle GameObject from the target's ControlScript.newVehicle. It is assigned in two places: in the wait coroutine after 0.5 seconds, and on every frame in Update while assignWait is true. While assignWait is set, Update also hands the vehicle's transform to the spawn point's RespawnPlayer and tags the vehicle "Player". fireRocket reads the field to place the rocket at the vehicle's first grandchild and to copy seven times the vehicle's rigidbody velocity. Despite its name, then, the field is long-lived and central to the class. The comments even have to explain that "temp stays fixed", which shows the name is misleading.

I'm renaming it to `vehicle`, which matches ControlScript.newVehicle and the word the Update comment already uses. I considered `newVehicle` to mirror the source field, but from this class's point of view it is simply the current vehicle. `player` would clash with RespawnPlayer.player, which is a Transform and not a GameObject. The field is private, so every use sits inside this class. Still, I'll check that no serialized data or reflection-based lookup elsewhere in the project relies on the name, though probably none does.

I also update the two comments that mention `temp`: the one in Update and the summary on fireRocket. The summary warns that the field is unset for the first 0.5 seconds. That null risk remains exactly as it is, and the comment keeps stating it. Nothing functional changes: no assignments, conditions or timings move. No new test is needed. It's enough that the project compiles and that firing a rocket after the vehicle is assigned still spawns and launches it as before.